The local variable names in the SyncView view code are opaque: `mva`, `abc`, `zoomer`, `zoomer2`, `vv`, `gtSp` and `TmpBackGroundBrush`. They make the animation and layout code harder to read and maintain. Each local should be named for what it holds. Behaviour must stay exactly the same.

In `ApplyAnimation` in SyncView.Server, the `ThicknessAnimation` is held in a local called `mva`. It animates `rectProgressBar`'s margin from -523 times `rateSizeW` to zero over 40 seconds and repeats forever. The name gives no hint of that. The client's matching method has the same problem with `abc`. I'm renaming both to `animation`. A name that says what the thing is reads better than any guess at what `mva` was meant to stand for. Using the same name on both sides also keeps the server and client versions visibly parallel.

This belongs to a wider naming cleanup. `zoomer` becomes `grid` or `border`, `zoomer2` becomes `border`, `vv` becomes `connectingView`, `gtSp` becomes `presenter`, and `TmpBackGroundBrush` becomes `backgroundBrush`. These are pure renames of locals, so nothing outside each method can depend on them and there are no edge cases to handle. No new test is warranted. A build and a quick look that the progress bar still sweeps repeatedly is enough.